The rack helper method `GetMaxInColumn` has a misleading name. It returns how many vials one row holds, which is the last column of the rack, and its own doc comment warns "despite the name". Rename it so the name says what it returns and readers stop misreading the bounds checks.

Today `AliasRackHelper.GetMaxInColumn` returns the number of vials in one row, meaning the highest column index for a rack type. None and unknown types give 0. The name suggests "how many fit in a column", and the summary comment has to apologise for that. In this file, both column-validation branches parse `col` with `int.TryParse` and compare it against this value. In the manual-control UI it feeds `MaxColumn`. I'm renaming it to `GetMaxColumn`, which matches the existing `GetMaxRow` and the `MaxColumn` property it sets. I'm not adding a wrapper or leaving an obsolete alias, because a second name would keep the confusion alive.

This is a pure rename, so behaviour must not change. Every caller has to move over: the two sites here, the left and right rack setters in the UI, the internal call in the shared-width calculation, and the comment in `GetMaxTotalVials`. I still need to search the rest of the project for other references. The existing tests on column limits should pass unchanged.